The managed code raises a few UI error messages by numeric code: a missing item template, a full backpack, insufficient miner quality, and a beacon that is too weak. These codes are presumably written as bare numbers at each call site. Give them stable, readable names on the error message system so callers stop relying on unexplained values.

ErrorMessageSystem produces UI error messages and lets native code show them by passing a numeric code to nativeErrorMessageCallback. Managed code raises some of these messages itself, and those calls probably spell the codes as raw literals, which are easy to mistype and hard to search for. I'll add public const ushort fields on the class for the four codes managed code uses: 1004 for a missing item template, 1005 for a full backpack, 1006 for insufficient miner quality, and 2112 for a beacon that is too weak. The doc comment will point readers to ErrorMessages.

I'm using ushort so the names match the numeric code type, and I'm putting them on this class rather than in a separate enum so callers can pass them straight through without casting. The values have to stay exactly the same as the message table, since native code uses the same numbers. Defining the names changes no behaviour. Replacing the existing literals at the call sites is separate follow-up work and still needs a look.